In the preloader, the URL setter and the loading-progress label drawing use generic local names such as `obj` and `num`. That makes it hard to tell what each value means. This matters most in the progress code, where the clamping and the percentage text depend on one value. I want these locals renamed to say what they hold, with no change in behaviour.

In SendUrl, the incoming object goes into a local called obj. If it is not already a string, it is coerced with RuntimeServices.Coerce, and the result is cast and stored in url. In the GUI drawing code, a float named num holds the value shown to the user. While loading and not done, it is progress plus nextProgress, where nextProgress is wwwFile.progress scaled by backgroundProgress. Otherwise it is 1. It is then clamped to the range 0 to 1, and Mathf.RoundToInt(num * 100) builds the "Loading Game Data" status text. None of this is wrong. The names just hide intent, and the comments are doing work the names should do.

I'll rename obj to urlText and num to shownProgress. Those names say what each local is: the URL as text, and the fraction actually displayed. That is clearer than progress-related names that could be confused with the fields progress and nextProgress. I'm not restructuring anything, for example by pulling the clamp into Mathf.Clamp01, because the goal is a pure rename with identical behaviour. Both locals are method-scoped, so nothing outside these two methods needs to change. The existing comments still read correctly. A test, if any, would check that the status text still reads 0% and 100% at the clamp bounds and that a coerced non-string URL still ends up in url.